The camera that follows a path of camera points drifts out of step and turns wrongly. On an open path it divides the trip as if there were one segment more than there is, so it reaches and waits at points at the wrong moments. A smooth turn between two points finishes after about one second instead of over the time set aside for it. On a closed loop, every lap and every phase throws away the overshoot, so turns fall behind the camera's place. Angle differences across 0°/360° also come out far too large. The camera should stay in step with its path.

Right now the camera's Start sets m_phaseTime to 1 divided by m_point.Length, whatever the spline's AutoClose says. An open path through n points has n−1 segments, and only a closed one has n. So on an open path each phase ends too early and arrival and waiting no longer match the point the spline has reached. I want to use n when m_splineController.AutoClose is set and n−1 when it is not. A cut-scene camera with three points then gives each of its two segments half of the timeline.

The smooth rotation feeds m_rotateTimer straight into Quaternion.Lerp as the t value, so the turn is done once the timer reaches 1, but the stop check compares it with m_timeToFinishRotate. Dividing by m_timeToFinishRotate spreads the turn over the time that was computed for it. That time comes from the largest Euler difference in GetTimeToFinishRotate, which takes a plain subtraction. 350° and 10° then count as 340°, not 20°, so the computed time grows far too long. Mathf.DeltaAngle gives the shortest signed difference. The ActionMove class has the same subtraction in its own GetTimeToFinishRotate and needs the same fix.

On a loop, when the spline timer passes the end it is set back to 0, and at the end of each phase m_splinePhaseTimer is set to 0. Each reset drops whatever the last frame overshot. Over many laps the phase counter, which drives the rotation between points, slips behind the spline position, which also loses time. Taking 1 off the spline timer and m_phaseTime off the phase timer keeps the remainder, so the two stay in lockstep. I am keeping the existing structure rather than working the phase out from the spline timer each frame, since the wait logic hangs off these timers. With a very large frame step a single subtraction could still leave the timer past the end; that should be rare.

A test should check three things. A camera between two straight points with a 90° yaw difference should only be partway through its turn after half a second. A three-point open cut-scene camera should be sitting at its middle point during its wait. A camera looping a closed square should show the expected yaw after several laps.